The view session's window interface still exposes a WPF Dispatcher, so any code that handles its windows needs WPF and cannot run, or be tested, where WPF is unavailable. The interface should carry no WPF type in its members, while the plugin's real windows keep working.

Today IView has a Dispatcher property of type System.Windows.Threading.Dispatcher, along with Close. Its comment claims the type itself needs no WPF. That is only half true: the member still pulls in WindowsBase, so every consumer of IView depends on WPF. Session code only needs two things from a window's thread: whether the caller is already on it, and a way to run an action there. So I am replacing the property type with a small IViewDispatcher holding CheckAccess and Invoke(Action), and taking the namespace import down to System.

I considered wrapping Dispatcher in a base class, but an interface is simpler to fake in tests. On the WPF side, the new PluginWindow implements IView.Dispatcher explicitly with a private adapter that forwards to Window.Dispatcher. That keeps Window's own Dispatcher property intact. Each access builds a new adapter, which is cheap, so callers should not compare instances.

Other callers of IView.Dispatcher that use members beyond these two still need a look. A test should drive session code with a fake dispatcher and check that it uses Invoke when CheckAccess is false.